The CSV import routines in the Application Configurator force UK English by several different names for the same language. These include EnglishUK, uk, UK, English, English_UK and ENG_UK. Each import should use one agreed name for UK English, so that the setting is consistent and there is a single spelling to maintain.

Right now this import switches the language with SetSolveDPLanguage(Languages.EnglishUK) before the tables are read. The finally block resets it with the same call, so it runs on success, on error and on the early return. The sibling imports reach the same intent through Languages.uk, UK, English, English_UK and ENG_UK. The Wedge import even says English where its comments describe the UK strings. I am making every one of these use Languages._ENGLISH_UK. I am not adding an alias in the enum, because an alias keeps the scatter of names alive. The Languages definition itself still needs a look so the old names can go.

In this file, both the initial switch and the reset in finally have to change together, so the early-return path still lands on UK. I am also adding a MessageBox alias to System.Windows.Forms.MessageBox, probably to avoid an ambiguity with another MessageBox type from the using directives. A test should check that after any import, including a failed one, the active language is _ENGLISH_UK.